Severity cells in the generated Word report are meant to be shaded by severity: Informational, Low, Medium, High and Critical each get their configured colour. Today the shading is written without a pattern, and the fill value carries a leading "#". That is not the bare hex colour the Word shading element expects, so the colours may not appear or may be read inconsistently. The severity cells should show their configured colours reliably, written in a form Word understands. The helper's documented output should match what it actually returns.

Right now, for each table cell whose inner text is exactly "Informational", "Low", "Medium", "High" or "Critical", the code replaces the cell's shading with a new Shading element that has only Fill set. The value comes from colorToHexConverter, which builds "#" plus the red, green and blue bytes as two-digit uppercase hex and drops alpha. For R=255, G=165, B=0 that gives "#FFA500".

There are two problems. The fill attribute on w:shd takes a bare hex colour such as "FFA500", not a CSS-style value with "#". The element also has no pattern value. Without val="clear", Word has nothing that says the fill should be drawn as a solid background. The shading code in another output class already writes Val = ShadingPatternValues.Clear, so I am bringing these five branches in line with it.

For the "#" I could strip it at each call site with Replace("#", string.Empty), the way the font-colour code elsewhere does. But in this file the helper's job is to supply shading fills, so it is cleaner for colorToHexConverter to return the bare "RRGGBB" form directly. I am updating its summary to say so, with the example "FFA500". Alpha is still discarded. One thing still needs a look: any other caller of colorToHexConverter in this file. A caller that depends on the leading "#" would break, and one that already strips it with Replace would keep working, so I should check them before relying on the new output. The other class seems to have its own helper, and its Replace calls would do nothing harmful if it ever got a value without "#".

The matching rules stay as they are. Matching is still an exact, case-sensitive comparison on InnerText, and the shading is still assigned through cell.TableCellProperties. A test should produce a document with a cell for each severity and read back the shading on each one. It should check that val is "clear" and that fill equals the expected six hex digits with no "#", for example "FFA500" for an orange configured colour. A small direct check of colorToHexConverter is also worth having. It should pin down that a colour with a non-opaque alpha still gives exactly six characters.